The Cairo alleyway scene handlers refer to several sequences through short, meaningless field names such as ce, cf, cg, cq, cv and da. Reading a handler like the Malachi light-switch, wires or brick-pickup events, you cannot tell which sequence is about to play without tracing each field back to where it is looked up. These should read like the neighbouring sceneVar_ fields and say which scene sequence they hold. Nothing the player sees should change: the same sequences play at the same moments, with the same walk markers and completion callbacks.

Right now the handlers in this file call Play on fields named ce, cf and cg after setting _GlobalVariables_.AutoWalkMarker to "EventMarker_MalachiSwitch", "EventMarker_MalachiWires" or "EventMarker_MalachiBrickPickup". The look handlers pick between cq and da, and in the other branch use cv, depending on whether localVar_CurrentConnectingWire is "0". The setup code looks up ce, cf and cg with FindSceneBehaviorObject using "Global_AutoWalkOnly", which is the same name already used for sceneVar_Global_AutoWalkOnly. So these are extra references to the auto-walk sequence, and cq, cv and da are probably further references to the LightWires inset look sequences. The names give no hint of any of this, and that is the whole problem.

I'll give each field a name built from the scene object it is looked up by, plus a number suffix where that base name is already taken. The auto-walk references become sceneVar_Global_AutoWalkOnly_2 through _6. cq becomes sceneVar_Cairo_Alleyway_TalkMalachi_LightWires_Inset_Look_4, and cv and da become the matching _WiresFixed names with _2 and _7. The same scheme covers ci and cj in the declarations. It would be tempting to fold all the auto-walk references into the single sceneVar_Global_AutoWalkOnly field, since they all look up the same name. I'm keeping them as separate fields instead. Merging them is a behavioural decision about shared sequence instances and callbacks, and it needs its own check. A pure rename can't change what plays.

Every site that uses an old name has to move together. That means the public field declarations in the partial class and the FindSceneBehaviorObject assignments in the setup code. It also means every handler that uses these fields, including another scene handler that uses age, agf and agg for the "EventMarker_MalachiSittingIdle" walks and gets the same _3/_4/_5 names. Any leftover reference is a compile error, which helps, but the suffix numbers have to line up exactly with the lookups. If they don't, a handler could end up playing a different inset look than before. The declarations for cq, cv and da and their lookups still need a look to confirm which scene object each one binds.

These are public fields on a Unity behaviour, so renaming them would drop any value serialized under the old name. They seem to be assigned in code at setup, so that is probably harmless. Still, I should check that no prefab or scene sets them in the inspector. The null-check branches must stay as they are. When a sequence is missing, the else path still logs "Play Sequence: null sequence" or runs its fallback, and the marker is still set before Play.

A test should check that each renamed field is bound to the same scene object name as before. It should also check that each handler still plays the expected sequence with the same _After callback. That includes the "0" wire case choosing the plain look over the wires-fixed one, and the null case still reaching the logging branch.